A committed water skim can drop out from under a rider who is still skimming properly. If the rider's speed dips briefly below the sustain speed, the skim ends even though the rider is fast again a moment later. The skim should ride through short dips that are shorter than the exit grace. It should stay committed and keep the rider at sea level instead of sinking them.

At present, when a tick keeps the skim (the branch that calls RefreshWaterLatch and clears _belowCancelSpeedSince), _skimExitGraceUntil is not touched. The later check, Time.time <= _skimExitGraceUntil with the rider near water and not truly submerged, only protects the skim during a window opened elsewhere. It is probably stale by the time a mid-lake dip under WaterSledSustainSpeed happens, so a brief slowdown ends the skim. My fix is to set _skimExitGraceUntil to Time.time + CancelGraceSeconds on every kept tick. The grace then always runs from the last good tick. That is a smaller change than adding a separate below-sustain timer, and it matches what the grace comment already promises. I'll update that comment to say each kept tick renews the grace. The submerged check still ends the skim, so real sinking is not masked.

For the test, I ride into the lake with WaterSledMinSpeed at 10 so the rider cannot restart a skim. That way only the surviving commitment keeps them up. Then I raise the sustain speed above the current speed for 0.1 s, restore it, step 0.3 s, and check that the state is still Sledding, the skim is committed, and y stays within 0.3 of Sea.